When a user uploads evidence and the photo or file picker fails, for example because photo access was denied, the failure is not handled and the app can crash or silently do nothing. A failing picker should show the same alert the user already gets when a chosen file can't be read, and the earlier attachment should stay in place. Separately, the stream opened on the chosen file is never closed after it is read, and it should be.

Right now HandleGoUploadEvidence, which is async void, calls the picker outside any try block. On Android it goes straight to MediaPicker.PickPhotoAsync. On other platforms it first shows an action sheet offering "Galery" or "Files", then calls either PickPhotoAsync or PickFile. Only the step after that is guarded: opening the stream and converting it to base64 sit inside a try, and its catch shows the alert. So if a picker throws, say on a permission failure, the exception escapes an async void method, which probably takes the app down. There is also a leak, because the stream from file.OpenReadAsync is never disposed.

The simplest fix is to move the whole picking block inside the existing try so picker failures reach the same catch and show the same alert. I could write a second catch with its own message, but the goal is one consistent alert, and a single handler keeps the behaviour in one place. A cancelled picker still leaves file null, which keeps the previous attachment, so that case does not change. For the stream, a using declaration closes it when the enclosing if block ends, including when the conversion throws. I should confirm the catch doesn't rely on anything that now sits inside the try. To test this, I'd make the picker throw and expect one alert with the old attachment kept, make it return null and expect no alert and no change, and check that the stream gets disposed.